The two bulk find-and-replace web service methods, including ReplaceNtxtLrth, run for any caller and do not check whether the current admin may perform replacements. They should refuse users without the replace permission and return a clear "no permission" failure before touching any data.

Right now both replace endpoints go straight into work. The first one reads the mode from strCallalorThlx and builds SQL only for mode 0. ReplaceNtxtLrth starts paging through records to replace text. Neither asks about the caller's rights. The check the rest of the admin code relies on is probably BeltedorAdminMain.AdminIsDemoIsTrue, which takes a permission key. Passing Gh and "yhqlgl" with false keeps these methods in line with what I take to be the same module's other actions, though that is worth confirming.

I'll put the guard as the first statement of each method, before the mode is parsed. On failure it ends the request through AldaRaFun.AldaRaOver with JsonFail("没有操作权限，替换失败！", null) and returns. This means an unauthorized call never reaches the SQL building or paging. It also means a mode-1 call from such a user now gets the permission message instead of "没有替换！". Other mutating methods nearby may need the same guard, which still needs a look. A test should show that an unpermitted caller gets the failure JSON and no rows change, and that a permitted caller behaves exactly as before.